Real-time audio listening on this platform can crash the process without warning some time after it starts. The message callback handed to the SDK for a listen session can be garbage-collected while the SDK still holds it. A second problem affects playback downloads. When the SDK delivers a message for a download that has already been stopped and removed from the task list, the message handler throws inside the native callback. Both paths should stay stable. Listening should run for as long as the session is open, and late download messages should be ignored quietly.

When a listen session opens, `NETMEDIA_RAOpenRealAudio` is called and then `NETMEDIA_RASetRAudioMsgCallBack` is given an inline `FUNRealMsgCB` lambda. Nothing keeps a reference to that delegate once the call returns. The native side keeps the function pointer, so after a collection the SDK may call into freed thunk memory. The talk and broadcast paths avoid this by storing their no-op delegates in fields, `_talkMsgCallback` and `_broadcastMsgCallback`, which are assigned in the constructor. I will follow that pattern: a `_listenMsgCallback` field, set in the constructor to the same empty lambda and passed in place of the inline one. A `GC.KeepAlive` at the end of the method, as the app-info code elsewhere now uses, would not work here. That code closes its record in the same method, but a listen handle lives well past the method that opens it. One shared delegate is enough for every listen session, because the lambda ignores its arguments and the handle travels in the user-data pointer.

In the playback download message handler, the handle comes from `userData` and the matching `MediaHandle` is looked up with `_tasks.Find` on `DownloadHandleUser`. `task` is then used in the switch with no null check. If the SDK calls back after the download was stopped and removed from the list, `Find` returns null and the handler throws inside a native callback. The fix is to return early when no task matches. There is nothing useful to report for a download nobody is tracking any more.

A test should call the handler through reflection on a fresh `MediaService` with a handle that is not in the list, for example 99. It should send both a play-finished message and a user-error message and confirm that neither throws. The delegate lifetime fix is hard to pin down in a unit test because it depends on when garbage collection happens.